GameGUI looks up the GameLeaderboard component separately for each event that needs it, using the same string-based GetComponent call each time. The component should be found once and reused, so the event handling stays short and the lookup is not repeated for every event.

Today GameGUI caches only the GUIText in Start. The GameLeaderboard component is fetched again, with the same string-based GetComponent and cast, inside the "finish" branch (the one that starts sendScore) and again inside the "leaderboard_loaded" branch (the one that reads xmlData). The two copies are identical. Each event pays for the lookup, and any later change to how the component is found has to be made twice.

I'll add a private field and fill it in Start, next to the GUIText lookup, then drop the two local declarations. The branches keep the name `leaderboard`, so their bodies stay the same. Looking it up lazily on first use would also work, but it adds a null check for no real gain, and Start is already where the other component is cached. One edge case: if no GameLeaderboard is on the object, the field is null, just as the local was. It will still fail at the point of use, not earlier.